CharacterInfosManager is hard to read in a few places. Locals carry names like `num`, `list` and `value` that say nothing about what they hold. One division also casts its divisor to float even though the dividend is already float. The code covers pet energy per ability use, pet energy regain timing, forgetting other avatars on level load, and checking the player's equipment. Anyone maintaining these paths has to work out what each variable means. I want these spots to read clearly, with no change at all in behaviour.

Four places in this class rely on throwaway names. The pet energy per ability divides `petMaximumEnergy` by `abilityData.UseCount` and then rounds. Both operands are cast to float, but only one cast is needed because the other operand is promoted anyway. The regain tick works out `num` as `globalStat * 60f / (float)petMaximumEnergy`, which is the number of seconds per energy point. It then sets `_NextPetEnergyRegainTick` to `Time.time + num - deltaTime`. `OnLoadLevel` copies the `AvatarsInfos` keys into `list`. It removes every avatar except the local player, then searches `UserIds` for a matching entry and stores the key in `num`, with -1 meaning no match. `HasItemInEquipment` loops over the equipped items using a variable called `value`.

My plan is to rename these locals after what they hold: `secondsPerPoint`, `avatarNames`, `userIdToRemove` and `equippedItem`. I will also drop the casts that do nothing. I am not going to restructure the code, for example by swapping the `UserIds` search for a LINQ lookup or iterating over the keys directly. The copy into a list is there on purpose, because entries are removed during the loop. The explicit foreach with a break keeps the first-match behaviour easy to see. Renaming keeps the risk close to zero.

I need to check the arithmetic stays the same. In `(float)petMaximumEnergy / abilityData.UseCount`, the dividend is a float, so the division stays a float division whatever the type of `UseCount`. The result therefore does not change. `globalStat * 60f` is already a float, so removing the `(float)` on `petMaximumEnergy` gives the same value. The -1 sentinel and the `PlayerInfos == null` guard stay exactly as they are. The only change is the name of the variable that holds the found key.

No other file refers to these locals, so nothing else needs editing. Existing tests, or a quick manual check, should confirm three things. Energy per use should still round the same way; the comment's example is a max of 10 with 3 uses giving 3. Regain should still fire every 180 s when the regain time is 30 minutes and max energy is 10. A level load should still keep only the local player and clear the user-id entries of the avatars it removes.